Reopening an adapter right after closing it can leave reading dead. If the earlier worker has not finished yet, the new loop never starts and nothing arrives. Also, a failed open should not leave a half-open connection. Both should recover cleanly.

In this base class, open calls connect() and, if that succeeds, data_reading_loop_start(). That method sets adapter_operational to true, but it only runs data_reading_BW when the worker is not busy. After close() followed quickly by open() on the UI thread, the old worker is probably still busy, so open reports false while the adapter counts as operational. The subclasses' data_reading_stop then calls close() when that old worker completes, which tears down the fresh connection. When connect() fails, nothing is cleaned up. My fix: on a failed connect, call disconnect(). Also make data_reading_loop_start protected so subclasses can restart the loop from their completion handlers.

Retrying with a timer or spinning until the worker finishes is another option, but the completion event already marks the right moment. So in each data_reading_stop, close only when e.Error is set, and otherwise restart if adapter_operational is true. I only update the comment here. Tests should cover close-then-open before completion resuming reads, and a failed connect leaving the port disconnected.